When a CMS module fails to load, the error box echoes the module parameters as raw text. Any markup in them ends up in the page, and the box says nothing about what actually went wrong. The failure is also not written to the exception log, so it can only be found by looking at the rendered page. Separately, the thumbnail link built for an image not yet cached puts the file path into the query string unencoded. The error box should show encoded parameters and the exception type, failures should be logged, and the thumbnail filename should be URL-encoded.

Today, when addCMSModule cannot load a control such as ~/Missing.ascx, the container renders an error block that starts with "<b>ERROR IN MODULE</b>:<br/>Value: ~/Missing.ascx<br/>Params: " followed by the parameter string as given. With "a=<b>" that injects a bold tag into the page. The block does not name the exception, and nothing reaches exceptions.log. I want the parameters HTML-encoded, so "a=<b>" renders as "a=&lt;b&gt;". I want "<br/>Exception: " followed by the exception's type name, here System.Web.HttpException, and the block closed with its div. The failure should also be published to the exception log with the module path in the message, probably through the same Logger.PublishException path the logging tests already use. Other behaviour should not change: a malformed parameter string like "broken" still throws IndexOutOfRangeException, HasContent stays false, and no cms-wrapper is emitted.

In ImageHelper.imageThumb, the fallback link to thumb.aspx concatenates the resolved path straight into the query. I'll URL-encode it, which gives filename=%2fimg%2fa.jpg. The lowercase hex matches what HttpUtility.UrlEncode produces. Only the query value changes. The cache file name must still be the MD5 of the plain "/img/a.jpg", or existing cached thumbs would stop being found. thumb.aspx should probably keep working because the query string is decoded when read, but that needs a look.

The tests should pin down the exact error markup, not just its prefix. They should also assert that exceptions.log contains "/Missing.ascx", and compare the encoded thumb URL exactly while the cached-thumbnail branch still returns /images/TEMP/ plus the hash name.